The admin doc-type field pages load fields by type using enum member names such as `DocTypeFieldType.Capture`, `DocTypeFieldLineItemType.All` and `DocTypeFieldLineItemType.Regular`, which probably no longer match the real enums. The project should build again, and the pages should keep loading the intended set of fields.

In this page, `BuildFields` calls `LoadByDocTypeIdAndFieldType` with `DocTypeFieldType.Capture` and `DocTypeFieldLineItemType.All`. The existing-fields check passes `DocTypeFieldType.All` with `DocTypeFieldLineItemType.Regular`. Other call sites use the same kind of names (`Basic`, `NotLineItems`, `Field`, `DocProperty`, `Index`), and they are being moved to `All`, `Search` and `NonLineItem`. So the stray names are probably not members of the current enums, and the code may not compile. I should confirm this against the enum definitions.

I map each call to the closest real member rather than adding aliases to the enums. For the field listing I load `All` field types with `Both` line-item kinds, because the intent is "everything". The `viewAllFields` filter still narrows the list afterwards. For the existing-field check, `NonLineItem` matches what "Regular" meant. A test should check that the listing includes both line-item and regular fields. It should also check that the existing-field loop sees only non-line-item fields.